The uniqueness check for a template deadline's internal reference calls the procedure that checks template expenses, so the answer reflects expense templates rather than deadline templates. Deadline references should be checked against deadline templates, so that duplicates are caught and valid references are not wrongly rejected.

CheckIfInternalReferenceIsUnique takes an IDKSITemplateDeadline and an InternalReference and sends them as @IDKSITemplateDeadline and @InternalReference. But it builds its command from spTemplateExpenseIsInternalReferenceUnique, and the summary comment names that same procedure. The parameter names clearly belong to a deadline check, so the expense name looks like a copy-and-paste leftover. At best the call runs against the wrong table. At worst it fails because the expense procedure probably expects an expense id parameter and not @IDKSITemplateDeadline. I'm switching both the procedure name and the doc comment to spTemplateDeadlineIsInternalReferenceUnique. The overload that passes _dbOBROTRA delegates to this method, so it gets the fix too.

I still need to confirm that spTemplateDeadlineIsInternalReferenceUnique exists in the database and takes exactly these two parameter names. Nothing else in this file has to change for this. A test should save a deadline template with a given reference and check three things. Its own id with that reference counts as unique. Another id with the same reference does not. An expense template's reference does not affect the result.